The platform settings class no longer builds against the current definitions of the enums it uses. The colour-theme setter and its default, the script-recording flag mapping and the edition-to-product mapping all still use the old member names for the UI colour theme (Professional/Standard), the diagnostic recording mode (Memory/File) and the RE Studio edition. This class needs to compile again and keep the same behaviour under the new names. The dark theme must still set the same dialog colours, recording flags must still combine the same way, and the RE Studio edition must still map to its product flag.

This settings class leans on three enums that come from elsewhere: UIColorThemeType for the application colour theme, DiagnosticRecordingMode for script recording, and PowerSurfacingEdition for the product mapping. Each of them now names its members differently from what this file expects. The file refers to UIColorThemeType.Professional and Standard, DiagnosticRecordingMode.Memory and File, and PowerSurfacingEdition.REStudio. The companion code I am updating uses the new vocabulary for the same ideas. The theme enum says Dark and Light, the recording mode says MemoryStream and Disk, and the edition is StudioRE. Nearby files are being brought in line with similar renames and with ref parameters that become out, so this is one pass across the codebase and not a local fix.

The theme setter compares m_applicationColorTheme against the dark value first. It then sets BackgroundColorOfDialogs to "#FF252526" and TextColor to yellow, tells GlobalCore.UICallback to switch theme, repaints all views and returns early. For the light value it sets "WhiteSmoke" with dim grey text, calls the callback and repaints. Any other value only stores the field. I keep that structure exactly and swap in Dark for Professional and Light for Standard, both in the comparisons and in the SetColorTheme arguments. The field default moves from Standard to Light so a fresh settings object still starts in the light theme. The existing comment above the branches still talks about the Professional and Standard branches. That is worth a glance, but the behaviour it describes does not change.

I could add aliases on the enums so the old names keep working, and then leave this file alone. I prefer to use the current names directly. The callback and the other callers are moving to Dark/Light and MemoryStream/Disk, and two sets of names for one value would just spread confusion. The edit here is mechanical and keeps every branch and assignment as it is.

In SetScriptRecordingOptions and in the ScriptRecordingMode property, the recording mode is built by OR-ing a memory bit and a disk bit, each falling back to None. That only holds if DiagnosticRecordingMode is still a flags-style enum in which MemoryStream and Disk are distinct bits and None is zero. I should check its definition instead of assuming it. The property spells the type out fully qualified while the method uses the short name; both need the same substitution so the two cannot drift apart. The ReferenceEquals check against Global.PlatformSettings is unaffected.

In the edition switch, only the case label changes to StudioRE. It still maps to StandaloneProductBitFlags.PowerSurfacingREStudio, Studio still maps to PowerSurfacingStudio, and the default still yields NoProducts. One thing probably needs a look: if these settings are XML-serialized and enums are written by name, a stored file holding "Professional" or "REStudio" may no longer load cleanly under the renamed members. How the serializer handles that still needs checking.

Tests should pin down the theme setter: Dark sets "#FF252526" and yellow text and calls SetColorTheme with Dark; Light sets "WhiteSmoke" and dim grey and calls it with Light; any other value changes neither colour. A new instance should report Light. SetScriptRecordingOptions(true, true) should give MemoryStream | Disk, (false, false) should give None, and ScriptRecordingMode should agree with the stored flags. StudioRE should map to the RE Studio product flag, and an unknown edition to NoProducts.